The async graph-search client still takes its async-enumerable-to-AsyncSeq conversion from the project's own Vallavan.Basis interop helper. The streaming search-result and integer result paths should use the conversion that ships alongside the FSharp.Control AsyncSeq library instead. That way the client depends on one maintained implementation rather than a duplicate kept in-house, and streaming behaviour stays unchanged.

Today the closure builds a ProceduralSearchResultParser over the span and checks GraphHttpClient.InitializationFlag. It then deserializes the response stream as an async enumerable of JsonElement, using the client's jsonSerializerOptions and the cancellation token. It converts that to an AsyncSeq with Vallavan.Basis.AsyncSeqInterop.ofAsyncEnum and flattens it with AsyncSeq.collect through the parser. The only problem is where that conversion comes from: it lives in our own basis layer, while FSharp.Control exposes an AsyncSeqInterop.ofAsyncEnum with the same generic shape. I want to switch the qualifier to global::FSharp.Control and keep the type argument, the deserialization call, the cast on the parser and the collect call exactly as they are.

The sibling closure that maps JsonElement to int through JsonIntSingleton needs the same switch, because both closures call the basis helper. The basis helper may have other callers; I'll search before deciding whether it can go. I should also confirm the library version actually exposes that interop function and that it observes cancellation the way ours did. A test should stream a multi-element JSON array through both paths and check that the results arrive in order. It should also check that cancelling the token stops enumeration.